Picking a dish on the food selection screen is supposed to prepare three story node names for the next scene. Today only the first slot, nodeName1, gets a value, and it ends up holding the character's third dish. nodeName2 and nodeName3 are never set. The visual novel then starts from the wrong node, or from stale values. For every pork, Noodles, warmbowl and Eggrolls label, each character's three dishes should land in nodeName1, nodeName2 and nodeName3 in order, and the current character and scene load should keep working as they do now.

In FoodSelection, the code stores selectedFood into currentCharacter.currentCharacter and then switches on the label. Every case writes nodeName1 three times in a row: first with the character's Food1 value, then Food2, then Food3. Only the last write survives, so nodeName1 ends up holding the third dish and nodeName2 and nodeName3 are never touched. The comment above the pork cases says exactly this. The behaviour is the same in all twelve cases, across the derek, auntB, marcus and granny food sources.

The cause is a copy-paste slip. The left-hand side of the second and third assignment in each case should be nodeName2 and nodeName3. The right-hand sides are already correct: each case reads Food1, Food2 and Food3 from the matching character object. So the fix is to point those assignments at the right fields. The comment describing the triple overwrite becomes false once that is done, so it goes too. The case-sensitivity comment and the scene-name comment still describe the code accurately, so they stay.

The code does suggest a bigger restructure. The three cases per character are identical, so they could be folded into a lookup from character to its three food objects, or into shared case labels. I'm holding off on that for now. Renaming the fields each case writes is the smallest change that fixes the bug. It keeps the twelve labels byte-for-byte as they are, which matters because the labels are matched exactly and are case-sensitive. Merging them risks changing which strings match. A cleanup can come later once tests cover the mapping.

For edge cases, a label that matches no case still assigns nothing, so nodeName1 through nodeName3 keep whatever they held before. This fix neither relies on nor changes that. The "noodles1" versus "Noodles1" mismatch the comment points out is outside this fix's scope. The setting of currentCharacter before the switch and the scene load after it are also left alone.

I don't need to change the code that reads the node names, but it probably assumed all three slots were populated. It is worth a quick look that nothing downstream was compensating for nodeName1 holding the third dish. I should also check what the derekFood objects actually hold. The test expects "pork1", "pork2" and "pork3", which probably means each food object's string matches its label.

The test should select "pork1" and call ClickForNextNode. It should then assert that the global current character is "pork1", that nodeName1, nodeName2 and nodeName3 are "pork1", "pork2" and "pork3" in that order, and that the loaded scene is "Visual Novel". The old code would fail the ordering check. A second step can return to the menu with PlayGame and select "noodles1". That records what the code does today for a label with no matching case: the node names stay as they were and the story scene still loads. Any later work on label matching will then show up as a visible test change rather than a silent one.